The main window's single toolbar holds everything: the device picker, Connect, Disconnect, Toggle Mode, Read/Write to Device, the config-set file actions (Load, Save, Load Build Folder, Export to Config Modules), and the Track Changes and Show Help toggles. At normal window widths it is too long, so buttons are hard to find or get pushed off the visible bar. Device names are also cut off in the narrow device drop-down. I want device controls and file/view controls on separate toolbar rows, and a wider device selector, so every command stays visible and device names can be read.

Right now the form builds one `ToolStrip`, held in the `toolStrip` field, and the `addButton(text, onClick)` helper appends each new button to that field. The strip starts with a "Device:" label and the `deviceList` combo, which has auto-size off and a fixed width of 200. Next come the connect/disconnect/toggle group, a separator, the read/write pair, another separator, the four config-set file buttons, a third separator, and finally Track Changes and Show Help. That is a label, a combo, eleven buttons and three separators on one horizontal bar, and several captions are long, such as "Export to Config Modules". When the window is not very wide, the strip probably overflows, and commands end up behind the overflow chevron or out of sight.

The controls already fall into two groups. One group is about the attached device: choosing it, connecting, switching mode, and reading or writing. The other group is about the config set on disk and how it is viewed. I'll split them into two strips, `deviceStrip` and `fileStrip`. The separator that currently sits between read/write and the load buttons goes away, because the row break now does that job. The separator before Track Changes stays inside `fileStrip` so the view toggles remain set apart from the file actions. With the device row shorter, I can widen `deviceList` from 200 to 250 so longer device names fit.

Because there are now two strips, `addButton` can no longer write to a single field. I'll give it a `ToolStrip strip` parameter and update every call. I prefer this to two separate helpers or a "current strip" field that gets switched partway through setup. The explicit parameter makes it plain where each button goes, and a forgotten call fails to compile instead of silently landing on the wrong row. The button setup itself stays as it is: text display style and the click handler. The `Checked` initialisation of `trackChangesButton` and `showHelpButton` from `userOptions` also stays as it is.

Ordering is the subtle part. Both strips dock to the top by default. WinForms lays out docked controls based on their position in `Controls`, so I'll add `fileStrip` before `deviceStrip`. That should put the device row on top and the file row under it, with `splitContainer` filling the space between them and the status strip. I'll confirm this visually, because getting the add order backwards quietly swaps the rows.

Renaming the field means any other reference to `toolStrip` elsewhere in the file will stop compiling. I still need to search for those. Likely places are `updateToolStrip`, and any code that enables, disables or resizes the bar. In each case I'll decide which strip is meant, or whether the code only touches the individual button fields, which are unchanged. The `deviceList` events, refresh on drop-down and `updateToolStrip` on selection change, keep their wiring.

For checking, there is probably no automated UI test, so I'll verify by hand. There should be exactly two top-docked strips, with the device strip above the file strip. Each button should sit on its intended row and still fire its original handler. Track Changes and Show Help should still show their saved checked state at startup. The device combo should render at the new width. At a moderate window width, neither row should need its overflow menu. If a form test harness exists, the useful assertions are the parent strip of each button field and the z-order of the two strips.